On devices whose locale writes decimals with a comma, such as German, opening a hero's passive skill in the hero detail screen breaks. The hero skill data stores fractional values with a dot, and the passive description reads them using the device's culture, so a value like "0.2" either fails to parse or is read as the wrong number. The passive description should show the same correct values, for example "Attack +10%, critical damage +21%.", whatever the device's regional settings. Players in comma-decimal regions currently can't see passive skill details correctly.

The passive skill description loads its numbers from two XML sources, XML/HeroSkill for the base values and XML/HeroSkillLevelUp for the per-level increments. The integer fields atk and hp go through int.Parse. The fractional fields armor, atkspeed, atkrange, movespeed, effect_rate, critical, critical_chance and duration, and their level-up counterparts, go through float.Parse with no format provider. That means they are parsed with the thread's current culture.

The data is written with a dot as the decimal separator. Under a culture like de-DE, the dot is the group separator and the comma is the decimal separator. A string such as "0.2" is then either rejected or misread as a much larger number. Either way the computed description is wrong, or the click throws. The bug is in how the file reads the data, not in the data itself, so the fix belongs at the parse calls.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this block, which needs a using for System.Globalization. The code suggests other routes. One is to set CultureInfo.CurrentCulture globally at startup. That would also change how displayed numbers are formatted for the player, and other code probably relies on the device culture for display, so I'd rather not. Another is to string-replace dots with commas. That is fragile and still depends on which culture is active. Stating the culture at the point of parsing keeps the fix local and predictable. The int.Parse calls for atk and hp read plain integers with no decimal separator, so they aren't the source of this breakage, and I'll leave them as they are.

Edge cases: values that are whole numbers, like "0" or "5", parse identically under both cultures. That is probably why this went unnoticed on dot-decimal devices and on any skill without fractional data. The linear growth, base + up*hlvl, described in the comment below the parsing is unaffected. It just receives correct inputs now. Other places that parse the same XML with float.Parse may have the same issue and still need a look, but this change targets the passive description path.

Alongside this, the hero detail screen has related fixes. In HeroDetailController the displayed cooldown is now computed from the level-adjusted cooltime rather than the base, before the reduceCool fraction is applied. In MyHeroesController the per-level stat growth now applies for every level above 1, not only above 2. Sorting also matches PrefHeroList entries by the box's hero id and packs owned heroes into consecutive positions. None of these touch parsing here, but the cooldown fix is tested through the same detail screen.

The test should open a hero detail for a hero whose passive has fractional data, siegearcher. It should switch CultureInfo.CurrentCulture to de-DE only around the PassiveClick call, restoring it in a finally so other tests aren't affected. It should then assert the exact description text, "Attack +10%, critical damage +21%.", and that no errors were logged. That pins both that parsing succeeds and that the values are read with dot semantics rather than merely not throwing.